In the folder settings menu builder, the local holding the suffix for the Move and Delete entries is called tSelectedObjects. The name is unclear: it holds a folders label, not objects. Rename it so the code reads plainly. Menu text and behaviour must stay exactly the same.

When AllowEditing is set and SelectedFolders has entries, the code builds a string from a leading space plus GetFoldersLabel(SelectedFolders.Count). It appends that string to Text_Move and Text_Delete for the two menu entries. Move is skipped when IsModal is true. The variable name tSelectedObjects is misleading, because the value is specifically a folders label. Its prefix style is also unclear and does not match the surrounding code.

I rename it to foldersLabel after what it holds, and change only the identifier. I leave the string construction, the IsModal guard, its comment and the command bindings untouched. The variable is local to this block, so nothing else in the project references it. Because the behaviour does not change, no new test is needed. Any existing check that the Move and Delete labels carry the folder-count suffix, with Move omitted in modal mode, should still pass as before.